When the U8 EAI messages are built, a vendor field that contains a character such as &, < or > goes into the XML unchanged. The message is then malformed and U8 rejects it. Field values should be escaped as XML text, and the caller's object should stay unmodified.

Today AddVendor concatenates VendorEAI property values straight into the StringBuilder. Any name or address with an ampersand or angle bracket breaks the document that is posted to U8. The other builders (department, person, vouchers, invoices, store-in and so on) share this problem, so I want one helper that they all call. Escaping each Append individually would spread SecurityElement.Escape across dozens of call sites, and it would be easy to miss one. Instead, at the top of the method I replace vendor with a deep copy in which every string property has been escaped. The template code stays as it is, and the caller's instance is never mutated.

The copy is made with Activator.CreateInstance, so the entity probably needs a parameterless constructor. That should be checked for VendorEAI. Null strings and value types pass through as they are, and read-only properties are skipped. A test should build a vendor whose name is "A&B<C>" and assert two things: the output contains the escaped form, and the original object still holds the raw text.